The table-list screen filters tables by tier (all, regular, intermediate, high, royal) and lays out rows with a fixed vertical spacing, but all of this is written as bare numbers scattered through the class: filter ids 1 to 5, the expected count of table types, and the row height. That makes it hard to tell which number means what, and easy to change one copy and miss another. Please make these values read by name throughout the class. The screen should look and behave exactly as it does now, with no visible or functional change.

Right now the class tracks the selected filter in mCurrentFilterType, which starts at 1 and is reset to 1 in InitFilter. FilterTable switches on the integer type with cases 1 through 5, and each public handler (FilterAll, FilterThuong, FilterTrungCap, FilterCapCap, FilterHoangGia) compares the current type against its own literal, stores it, and calls FilterTable with the same literal. Any reader has to match the number to the handler name to know that 4 means the high tier and 5 the royal tier.

The literal 4 also appears with a second, unrelated meaning. In every tier case of FilterTable, listTableType.Count < 4 triggers a fallback that shows every table, and InitFilter returns early when listTableType.Count != 4. That 4 is the number of table types the server is expected to send, and it coincides with the filter id of the high tier. Two different ideas sharing one number is exactly the kind of thing that breaks silently when someone edits one of them, so I want them to carry distinct names. The third repeated number is 70f, the row height used when stacking CellGambTable instances: it is both the step after each row and the multiplier applied to the starting row index, in three separate layout routines.

My plan is to refer to named class-level constants instead: one per filter id, one for the expected type count, and one for the cell height. The filter ids have to be true compile-time constants, because C# case labels in FilterTable only accept const values; a static readonly field or a property would not compile there. I could turn the ids into an enum, which the switch also suggests, but that would change the type of mCurrentFilterType and the argument of FilterTable, and anything that calls FilterTable with an int would need to change too. Plain int constants keep every signature as it is. I am not touching the other layout numbers such as -56f and 35f; they are layout offsets of their own and naming them is outside this cleanup.

Since nothing else is being edited alongside this, I still need to confirm where these constants live and what they hold: FILTER_ALL through FILTER_HOANGGIA must be 1 through 5 in that order, TYPE_COUNT must be 4, and H_CELL must be 70f, or the behavior shifts. If they come from BaseScene rather than this class, I should check that nothing else there depends on different values. H_CELL need not be a float, because the expression that multiplies the casted row index by it stays in float arithmetic either way.

The edge cases are the ones the numbers guard today. When fewer than the expected number of types arrive, each tier filter must still fall back to showing all tables, and InitFilter must still bail out unless the count matches exactly. Re-selecting the active filter must remain a no-op, and the initial state after InitFilter must still be the "all" filter, so the default field value and the reset should use the same name.

A test should pin down that selecting each filter stores the same id as before and calls FilterTable with it, that a type list shorter than the expected count yields the unfiltered list for every tier, and that the rows built in each layout routine are still spaced 70 units apart starting from the same position.